vConnect templates name their operations and platform providers by short type name (for example typeof(DeleteVMOp).Name), but looking those names up does not reliably find the right type, so template steps and providers cannot be resolved. Short, case-insensitive names must resolve to the matching concrete type in this library.

The operation lookup currently depends only on SelbeLix.Infra.Common.Utils.GetTypeFromName(operationName, typeof(IOperation)). That method tries Type.GetType and then assembly.GetType over the loaded assemblies. Both expect a namespace-qualified name, so a short name such as DeleteVMOp probably comes back null. The operations, and the providers the factory resolves in HandleSpecificProvider, all live in the same library as VConnectOperationsProvider. I can therefore search that assembly directly instead of depending on the general utility's matching rules. I keep the existing call first, so fully qualified names still resolve the same way, and fall back to the new search.

The search is an internal static helper so the provider factory can call it too. It matches only non-abstract types that are assignable to the requested interface, compares the short name ignoring case, and takes the first match if a name is duplicated. If Assembly.GetTypes throws ReflectionTypeLoadException, I use the non-null entries of ex.Types rather than failing the whole lookup. The cache still stores only non-null results. In the factory I call the helper first, because provider names are short there, and keep the existing "not registered" exception when nothing matches. A test should run a template step named by its short name, such as ExecuteCommandLineOp, to completion. Other tests should cover a provider named by its short name and an unknown name that yields null or the exception.